The embedded GLSL sources for the moving-mesh motion-vector pass still carry a tracker reference ("задача №3344") in their header comments. Shader source should explain what the code does, not point to a ticket number that means nothing to later readers. The comments should keep their descriptive text.

Two shader strings hold the reference. VertexShaderSource and FragmentShaderSource, the motion-vector shaders for displaced meshes in the Fsr3 backend, both open with a comment that names the task number. In the fragment source that comment also carries the useful part, which says rg is previous minus current in uv and b = 1 marks the mesh's own vector. I drop only the parenthetical ticket reference and leave the description and the rest of the GLSL as it is. I'm not deleting the comments: they document the output encoding, and that is worth keeping.

These are GLSL comments inside C# verbatim strings, so the compiled shaders don't change. The source text does change, though. If anything caches or hashes the shader text, it will probably see new content, and that is harmless. Other files likely carry the same ticket tag and need the same cleanup. No behavioural test applies here, beyond a check that the shaders still compile.